In the tutorial scene, the control buttons feed their presses into the tutorial's step checks all the time, whether or not the lesson that asks for that press is showing. Tapping Left before the move-left lesson appears, or Right while Left is still being taught, can count toward a step that isn't active yet and lock the tutorial into the wrong state. Each check should count only while its own step is on screen. The intro dialog, the control panel and the boss handoff should also come up at the right steps.

Right now the scene builder wires the direction and skill buttons to two handlers: the player's action and a tutorial callback. Left calls t.PressMove(true), Right calls t.PressMove(false), Jump calls t.Jumped when a direction is held and the player is in playerEmptyState, each skill calls t.PressSkill(k), and the hero's animation event calls t.FinishedCombo. None of these looks at which step is up. So a press made during the intro, or a wrong direction during MoveLeft, still reaches Tutorial and can move its internal state early. I also don't see the dialog start, the control panel show, or the boss step's controller-hide and dialog-show tied to any step here.

I'll add a small local check, Shows(step), that reads s.steps[step].activeSelf. Each tutorial callback runs only when its own step (MoveLeft, MoveRight, Jump, Skills, Combo) is active. The player callbacks still always run, so the hero keeps moving and attacking as before. I could put the guard inside Tutorial instead, but the scene already owns the step objects, and activeSelf is the plainest source of truth. Filtering here also keeps Tutorial's methods as simple "the thing happened" calls. For the panels, I'll hook t.InitConversation to Intro, t.ShowControlPanel to MoveLeft, and t.HideController plus t.ShowDialogPanel to Boss with OnShow, the same way the creeps come in when their step shows.

The Jump guard sits after EventTriggerJump, so the jump itself still happens off-step. A test should tap Left early, then once at MoveLeft tap Right and mash attack, and confirm the tutorial stays on MoveLeft. A proper Left tap should then move it on to MoveRight.